When a dashboard chart gadget restores a saved configuration, it can come up wrong. The saved list of checked users can be overwritten before the users are checked again, so the next save loses them. During the restore several data loads can also run at once, and an older load that finishes last draws a stale chart. After a restore, the gadget should show and keep the saved users and span. The chart should always reflect the latest selection.

Today both change handlers, for the user checklist and for the X-axis span combo, call `SaveConfig`. That method writes `UsersValue` from `m_chbSeries.EditValue` and `SpanValue` from `m_cboXAxis.EditValue`, then raises `ConfigChanged`. During a restore the span can be set before the users are checked. The span handler then writes whatever is checked at that moment over the saved users. The saved config loses its users, and since the span is only restored from a config that holds users, the span is lost on the next load too.

I'll drop the shared method. The users handler writes only `UsersValue`. The span handler writes `SpanValue` and fills `UsersValue` only when it is still null, so a brand-new config still gets users but saved ones are not overwritten. I could try to order the restore instead, but events fire as the controls are set, so guarding the write is simpler. The users handler keeps users current afterwards. A sibling gadget's span save needs the same `??` guard.

The second cause is in the async load. Each refresh runs `GetData` in `Task.Run`, so a restore that changes both controls starts overlapping loads. Whichever finishes last wins, even if it is the older one. I'll keep the latest task in an `m_load` field. Each caller then awaits `m_load` again until it stops changing, so every caller returns the newest result. An exception surfaces at the await and falls into the existing catch. The same pattern goes into the two other chart gadgets, one of which uses `int` values. Tests should restore a saved config with users and span and check two things: the chart lines reflect both, and the config raised afterwards still holds the saved users.